The RTF helpers create a new RichTextBox on every call and never release it. Frequent conversions can pile up native window resources until finalization. Each call should free its control before returning, including when the input is bad. The returned values must stay the same.

Both StrToRTF and RTFToStr build a RichTextBox to do the conversion, read the result, and let the control go out of scope. A control can hold native handles, so leaving it to the finalizer is wasteful when these helpers run in loops. I could cache one static control, but these methods must run where WinForms controls can be created, and a shared control brings thread-affinity trouble. Creating and disposing a control on each call is simpler. I will note this in the summary comment.

In StrToRTF I add a finally that disposes the control, so it is also freed when the catch returns campo unchanged. That only works if rtfTexto is declared before the try, so I need to check that. In RTFToStr I wrap the control in a using block inside the existing try. A bad Rtf value that throws is then disposed before the catch runs. A test should check that valid and invalid input give the same results as today, and that many repeated calls do not keep growing the process handle count.